Deleting an iSMS note from the storage box has no automated coverage. A user picks a received note in the storage form's iSMS view, chooses delete from the popup menu and confirms. We need a test proving that the confirmation leads to a delete request that names the selected note, so regressions in this path are caught.

The storage form, FrmStorage, shows iSMS notes in an AdvBandedGridView inside gridControlStorage once sbtiSMS_MouseClick has run. Deleting goes through PopUpBtnItem_SelectedDelete_ItemClick, which probably reads the target view from the bar item's Tag. It then asks for confirmation before sending a request. Nothing checks this today, so a broken selection lookup or a missed request would go unnoticed. I'll add a test to the existing suite using its helpers: Requests to capture traffic, ReceivedNote to seed a note and get its uuid, Call and Field for the private handlers and controls, Answering to answer the dialog with Yes, and Sent to read what went out under "ucISMS".

The test finds the grid row whose datFileName equals the uuid instead of assuming it is row zero. Other seeded data could change the ordering, so matching by name keeps the test stable. I set the item's Tag to the view myself, because the handler probably relies on it and the popup-opening code doesn't run in the test. The assertions check that the sent request contains "delete" and the uuid. That pins both the operation and the target without tying the test to an exact message format. No production code changes.